When a part is published from the drawing side, only the instance properties are saved into the Inventor document. The layer assignment (name and colour index) and the simulation values, such as the chosen category and its named values, are lost once the document is saved and reopened. The publish data should keep these definition properties alongside the instance properties, so that reading a saved document returns everything that was set.

Today SetAssetPropertiesDataModel writes only InstancePropertiesDataModel, serialized through SerializableUtil.SerializeToString, under the "InstanceProperties" value. GetAssetPropertiesDataModel reads that value back and returns early when it is empty. DefinitionPropertiesDataModel is never stored, so its LayerProperty, HasSimulationProperties and SimulationPropeties (the misspelling is in the existing model) start out empty after a reload. The obvious route is to reuse SerializableUtil for a second value. That probably does not work, because the simulation values live in a dictionary and XmlSerializer cannot write dictionaries. So I will write the definition model with a DataContractSerializer into its own "DefinitionProperties" value and read it back with an XmlReader over a StringReader. The model types probably need data contract attributes or default constructors, and I still need to check that in the data model.

On reading, the definition value has to be handled before the existing early return on empty instance XML. Otherwise a document with definition data but no instance properties would lose that data. When the definition value is missing, as in documents saved before this change, the reader is skipped and the model keeps its defaults. The test should set instance, layer and simulation values, save, reopen the file in a fresh server document, and check that the property group name, layer name, colour index, simulation flag, category and the "Capacity" entry in the dictionary all come back.